Episode-number extraction misreads titles like "Sezon 2 Bölüm 15": it returns the season number "2" instead of episode 15. Titles of this form must yield the right episode. Forms like "1.bölüm", "33. bolum" and "30 BÖLÜM" must keep working.

Today `BolumDeseni` matches one to four digits, then optional whitespace, an optional dot, more optional whitespace, and then "bölüm" or "bolum". Because the dot is optional, "Sezon 2 Bölüm 15" matches at "2 Bölüm" and captures 2, the season number. The number-before-word match comes first, so a later "Bölüm 15" reading never gets a chance. I keep the pattern's shape and split it into two branches. When a dot comes between the number and the word, it matches as before. Without the dot, it matches only if a negative lookahead finds no digit after the word, with optional whitespace allowed before that digit. "30 BÖLÜM" still gives 30. For "Sezon 2 Bölüm 15" this pattern then fails, and the trailing "Bölüm 15" form probably handles it, though I still need to check that path.

Edge cases: the lookahead includes `\s*`, so "2 Bölüm15" is rejected too, and "1.bölüm 2" still reads 1 because of the dot. The same regex appears in the `ProgramNames` helper, so I update both copies and their doc comments together. Tests should pin "Sezon 2 Bölüm 15" to 15, keep the three original examples, and check "30 BÖLÜM" at the end of a string.